The code that merges a design unit's parameters, ports, notes, partial reason, connectivity and module summary into the analysis result sets those values by assigning to the copy after it is built. That form stops working once the result's properties become init-only. The result should be built in one step, with the same values and fallbacks as today.

Today the method copies `snapshot` with a `with` expression that sets only `References` and `Trace`. It then assigns seven more properties on `result`. Those assignments need public setters, so the snapshot type probably cannot become an immutable record until they go. I'm moving all seven into the same `with` initializer. A constructor call or a builder would also work, but the `with` expression already sits there and copies every other field, so extending it is the smallest change.

The merge rules must not change. Parameters, ports and both notes prefer `designUnit.Unit` and fall back to the snapshot's value when `Unit` or the property is null. `PartialReason` keeps the opposite precedence, with the snapshot first. `Connectivity` and `ModuleSummary` are still taken from `designUnit` unconditionally, so a null there overwrites the snapshot's value. Any other call sites that assign to these properties after construction still need a look. A test should check three things: design-unit values win when `Unit` is present, snapshot values survive when `Unit` is null, and `PartialReason` favours the snapshot.